The mobile broadband IP address check does not build against the current shared test-progress definitions. It still reports progress with the status names RUNNING, FAIL and SUCCESS. The shared TestProgressEventArgs.TestStatus now uses Testing, Failed and Pass, and the WiFi IP address form is moving to those same names. The mobile broadband form should report through the same vocabulary as the other devices, so that whatever listens to progress events reads the start and the pass or fail outcome of this check the same way it does for WiFi. The check's behaviour, messages and progress values should stay as they are.

The IP address check in the MobileBroadbandDevice form raises testProgressEvent several times. It raises it once with progress 1 at the start, and then with progress 100 on each exit path. Those exits are the case where no network device is found, the first rejected IPv4 address ("IP address compare fail."), the success path that carries sLog, and the exception handler ("Some Exception Occur"). Each call names a TestProgressEventArgs.TestStatus member: RUNNING, FAIL or SUCCESS.

The shared status enum now exposes Testing, Failed and Pass. The WiFi IP address form is being moved from Start and Fail to Testing and Failed in the same effort, so the old names here probably no longer compile. Even if they did, they would leave this device speaking a different dialect from its siblings. The companion adapter code in this namespace is also being brought in line with renamed shared members, such as the DeviceInfo keys, and with the list now returned by the DeviceClass.NET call, which is why I treat this as a mechanical alignment and not a behaviour change.

I map RUNNING to Testing, FAIL to Failed and SUCCESS to Pass, and touch nothing else. The messages, the progress values of 1 and 100, the DialogResult returns, and the points where Etime.m_EndTime is stamped all stay the same. I could add aliases to the enum to keep the old names alive, but then two names would exist for each state and listeners would keep seeing mixed usage. Renaming the call sites is simpler.

One quirk stays as it is. The exception path still builds its event without passing Etime, unlike the other final events. I note it but do not change it here. I should still search the rest of the mobile broadband project for any other use of the old status names, since other files in it are changing too. A test should drive each path and check the status reported: Testing at progress 1, Failed for a missing device, a rejected address or an exception, and Pass with the collected log on success. It should also check that the DialogResult is No on the failure paths and Yes on success.